Sync results need to carry a caller-chosen item type, so that clients get typed results such as latest items of `SyncItem` back from calls like `GetLatestItems` and `SubmitItems`. The web service client still refers to the non-generic result type, so it needs to work with the typed results.

The web service client checks `result.Version` against `SyncLatestItemsResult.CurrentVersion` when a latest-items response comes back OK. If they differ, it throws a `SyncClientException` with `c_unsupportedVersionMessageFormat`. Now that `SyncLatestItemsResult` becomes generic over its item type, that non-generic static reference no longer resolves. This client works with `SyncItem`, which matches what the never-cancelled extension `GetLatestItems` returns. So I reference `SyncLatestItemsResult<SyncItem>.CurrentVersion` in both the comparison and the message. I could move the constant to some non-generic holder instead, but that would reach beyond this file. The closed generic form fits the type this method already handles. A static on a generic type is per closed type, so the value may differ by type argument, which probably needs a check.

The ServiceUnavailable branch and the rest of the method stay as they are. A test should pin down two things. A response whose version is not the current one raises `SyncClientException`, and the message names both versions. A response with the current version is returned unchanged.